The input tests' teardown still resets Flow and Replay separately, which no longer matches how the input library's session state is organized. Each test should still end with that session cleaned up, alongside empty registries, so that state cannot leak between tests.

Right now Dispose in InputTests calls Flow.reset() when Flow.isActive, then calls Replay.reset() without any condition. After that it clears NetPlayer.UseNet and the Button, Axis and Position registries. The library's session state is probably now owned by a single MP entry point with one reset, and a player list tells whether a session is running. So teardown should reset through that one entry point instead of touching Flow and Replay one by one, which would miss anything MP sets up beyond them.

I'll guard the reset with Player.list != null, taken as the sign that a session exists. That mirrors the old isActive check and avoids calling reset on a session that never started, since that might throw. Whether MP.reset really clears replay and flow state, and whether it leaves Player.list null, still needs a look. The class comment should say "registries and session", since both are process-wide statics. A test running twice in a row with a live session would confirm that no state leaks between tests.